The method that splits the time-sorted linked list at a time limit is hard to follow because its local variable names say the opposite of what the variables hold. The cursor is called "first item of remove", but the items it passes are the ones this list keeps. The counter is called "remove count", but it counts kept items. The split point is called "last item of new list", but it is the first item this list keeps. Please give these locals accurate names and bring the comments in line. Behaviour must stay exactly the same.

The method walks the list backwards from tail and moves a cursor to each Predecessor. Items whose TimeStamp is greater than aTimeLimit stay in this list. The loop breaks at the first item at or below the limit. On each step it bumps a counter and records the item just passed. Afterwards there are three outcomes. If the counter is zero, even the tail has expired, so the method makes a Copy of the whole list, then calls Clear and returns the copy. If the recorded item is head, a separate branch handles it. Otherwise the list is split: the returned list runs from head to the recorded item's Predecessor with count minus the counter, and this list keeps the recorded item through tail, with count set to the counter.

The problem is only in the naming. firstItemOfRemove is the scanning cursor, and every item it passes is kept, not removed. iterRemoveCount counts kept items, which is why it later becomes this list's count. lastItemOfNewList is the oldest item still above the limit, which makes it the new head of this list. It is not the last item of the returned list. The surrounding comments already describe the right semantics, so the names contradict the code next to them. Anyone checking the count arithmetic, such as count = iterRemoveCount or result.count = count - iterRemoveCount, has to reverse each name in their head before it makes sense.

I am renaming rather than restructuring. The cursor becomes scanItem, which is neutral because it visits items on both sides of the boundary. The counter becomes keptCount. The recorded item becomes firstKeptItem, which fits "head = firstKeptItem" and "result.tail = firstKeptItem.Predecessor". I considered flipping the loop to count removed items so the old names would become true. That would change the arithmetic in several places and risk off-by-one mistakes in a method whose only problem is vocabulary. The existing worked example comment (stamps 1,2,3,4 with limit 2) also needs its counter name updated, and it now reads naturally as "keptCount is 2".

The edge cases keep their current behaviour. keptCount == 0 still means every item expires and goes to the Copy. The split still cuts links in both directions at firstKeptItem, and addCount and addIterCount still reset. The branch for firstKeptItem == head, and its comment about one expired element, are left as they are. Its reachability, given the earlier early return for a limit below head, probably deserves a separate look, but that is outside a rename.

Nothing outside the method should depend on these locals. I will still search the rest of the class for comments that mention the old names. Any other places that changed alongside this method need a check that they compile against the new names.

Tests should confirm that nothing moved. For stamps 1,2,3,4 with limit 2, the returned list holds 1,2 with count 2 and this list holds 3,4 with count 2. Walking each list forward and backward must stop at its own ends. A limit at or above the tail's stamp must return everything and leave this list empty. The case where the limit is below head's stamp should be checked too.